The deposit view model still builds its account and category pickers with options and an income category-type name that the shared picker classes no longer accept, so it stops compiling. It should use the simplified picker API and still preselect the interest category.

Right now ВкладМодель constructs Источник as a ВыборСчёта with соСчётомНаборов: true and подписиПриИзменении: false. It builds Статья with ТипСтатьи.Доходы and calls Статья.ВстатьНа(гид, срезать: true) when СлужбаНачислений finds an interest category. The picker classes and the category-type enum are being reshaped in other files: the constructor flags and the срезать argument go away, and the enum member becomes the singular Доход. This model has to follow. I would rather drop the arguments and rely on the pickers' own defaults than add compatibility overloads that keep two ways of configuring the same picker.

The risk is silent behaviour drift. I still need to check that the default ВыборСчёта still offers the accounts a deposit can be funded from, which the old flag about the savings account seems to have ensured. I also need to check whether the old no-caption-on-change setting is now the default. What срезать did in ВстатьНа is unclear, so I'll check that preselecting without it doesn't change the visible list. A test should pin two things: the interest category is preselected when one exists and nothing is selected when it doesn't, and the source picker lists the expected accounts.